When a raw file is missing, the replication server reports it with the generic "invalid parameter" detail. The existence check then treats any invalid-parameter error as "file not found", so a real parameter problem is mistaken for a missing file. A missing raw file should have its own detail that callers can recognise. The hash version this code reports, including its placeholder, should also use the same hash-method names as the raw file server.

Today the two lookup paths throw `InvalidRawDataException` with `InvalidRawDataDetail.InvalidParameter` when `FileInformation.Exists` is false. The existence check catches that exception and sets `result = !(ex.Detail == InvalidRawDataDetail.InvalidParameter)`. The comment beside it says only a not-found detail should mean "not found", and every other invalid-raw-data detail means the file is present but rejected. Because not-found borrows the generic parameter detail, any other failure that carries `InvalidParameter` is also reported as a missing file. I want a dedicated `MissingRawFile` detail, thrown at both places that raise `RawFileNotFound` and tested in the existence check. The throw and the check have to change together, or missing files would start to read as existing.

The hash path starts `tempNeededVersion` at `ItemHashMethod.ComprehensiveV1`. The comment calls that value a placeholder that is always overwritten, because failures are rethrown. The raw file server's hash code is moving its reported versions to `Method_7_1_0_774`, so I set the placeholder to the same member to keep the naming consistent. Its behaviour should not change.

Other code that inspects `InvalidRawDataDetail` for not-found cases probably needs a look too, along with any client that maps these details to messages. A test should cover three cases for a missing file: the existence check returns false, the fetch path throws with `MissingRawFile`, and an integrity-check failure on a file that is present still counts as existing.